Several local variables in ContactItemVM have names that hide what they hold. In the delete-failure branch the error strings are called title2 and message2. In SaveContact, the result of editing a stored contact sits in a variable named addErrorResult. In the encoding helper the byte buffer is tempStrByte. Anyone reading the code has to work out what each one means, and addErrorResult points toward "add" when the call is an edit. These locals should get names that say what they are, and behaviour must stay exactly as it is.

The delete-failure path fetches ContactDeleteErrorTitle and ContactDeleteErrorMessage into title2 and message2 and passes them to appNav.ShowMessage. The trailing "2" probably just avoids a clash with an earlier title/message in the same method, but it says nothing on its own. I'll call them errorTitle and errorMessage. In SaveContact, the HttpStatusCode? returned by contactsService.EditItem(ModelCopy) for a stored contact is held in addErrorResult and compared with HttpStatusCode.OK. The name is wrong on two counts: the value comes from an edit, and it is a status rather than an error. editResult fits that branch.

I need to check the rest of SaveContact before renaming. The comment says a contact that is not stored is sent as a new contact, and that else branch probably assigns the same variable. If it does, every use there has to be renamed too, or the method won't compile. I'll also confirm that neither errorTitle nor errorMessage is already declared in the enclosing scope, which the "2" suffix hints at.

In the ISO-8859-8 helper, tempStrByte becomes bytes. The encode and decode calls stay as they are. The same cleanup is being done in related files: handler parameters go from obj to call, til becomes withoutEllipsis, and p becomes processes. This file follows that pattern.

Every rename is local and private, so nothing outside the file binds to these names and behaviour shouldn't change. No new test is needed beyond the existing ones still passing. A quick manual check that delete-failure and edit-failure still show their localized messages would confirm nothing was miswired.